When replanting on land whose previous use was oil palm, the calculation uses a fixed first-rotation CO2 stock per hectare instead of the user's sequestration profile. Results therefore ignore the profile's actual biomass. The first-rotation stock should come from the selected profile so replanting emissions match the user's data.

The method already reads the profile's biomass. It calls GetCropDetailByProfileForUser for the user's sequestration profile, takes TotalBiomass from row index 24, and converts it to CO2 as avgBiomassPerHaToCO2 (half is carbon, then times 44/12). That value is never used, though. avgCO2HaDuringFirstRotation is hard-coded to 234.043333. In the loop, rows with Age under 26 and PreviousLUName "Oil Palm" multiply that constant by PlantedArea. So two users with different profiles get the same replanting stock.

The smallest fix is to set avgCO2HaDuringFirstRotation from avgBiomassPerHaToCO2. The branch logic stays untouched, and I'll update the comment so it says "profile" instead of "fixed". I'm keeping the named variable rather than inlining the conversion because it documents what the value means in the replanting branch. Two things need care. Row 24 must exist in the profile's detail table. TotalBiomass must also parse, though a short table already breaks this method, since it reads row 24 even when the constant is used. A test should check that for a known TotalBiomass, an oil-palm replanting row gives biomass × 0.5 × 44/12 × PlantedArea.